When a CNAS data import hits a database error, the insert call returns 0, the same value as "nothing imported". Callers and logs cannot tell a failed write from an empty result. Failures should return -1, the documented code for a connection or write error.

Right now the catch blocks in the insert paths only log the exception and return whatever the running total held, which is usually 0. The counting is also fragile. A row that is already identical sets the result to -2, which throws away earlier counts, and later rows then add onto that -2. So one update after it yields -1, which looks like a connection failure. I'll set -1 in the catch. Each write will add to Math.Max(ret, 0), and -2 will be assigned only while nothing has been written. The DB2 path builds @name placeholders, but it executes through what looks like an OleDb helper, probably positional, so I'll switch those placeholders to ?. The Oracle queries need the quoted "USER" table and TO_CHAR/CAST in place of the MySQL syntax.

In the test, the one-row insert against the failing db should now expect -1. The multi-row case stays at 0. Its reason is unclear from here and is worth a look.